The Skins panel opens after the interstitial, but its skins do nothing when tapped, so the player cannot change skins. Tapping an unlocked skin should select it, save it, and go back to the menu so the next round uses it. Locked skins should not be tappable.

The scene builder makes the Skins panel as a plain `Panel`. It creates each skin as a child with a `SkinController` and adds it to `gameManager.skinsList`. Nothing on a skin takes a tap, and nothing stores which skin was chosen. I am putting the choosing logic in a `Panel` subclass, `SkinsPanel`. In `Awake` it adds a click listener to each skin in the list. In `OnEnable` it sets each button's `interactable` from the save state's unlocked UUIDs, so the locked check runs again every time the panel opens. Picking a skin sets `selectedSkinUUID`, saves, and returns to the previous panel. For the builder this means two edits: build the panel as `SkinsPanel`, and add a `Button` to each skin object so that `GetComponent<Button>()` finds one.

I should check one thing about order. `Awake` reads `GameManager.Instance.skinsList`, which the builder fills only after it creates the panel. That is probably fine if the panel starts inactive, but it needs a look. The test should cover four things. First, tapping a locked skin is refused and the Skins screen stays up. Second, once the skin is unlocked, tapping it returns to Main showing that skin. Third, the saved state holds the UUID. Fourth, the next classic game equips that skin.